The ceiling on stored unexpired command records appears as a bare 5000 in two places: the check that holds a command and the "held" error message. A comment is the only thing keeping them in step. Other native error codes and a throwaway local name (xx) are just as opaque. The limit should be defined once and shared, so the message can never state a different number from the check.

Right now AcceptOne holds a record when batch.Protected >= 5000. The summary after the batch builds its "held" message by concatenating the literal 5000, and a comment says that literal matches the one in AcceptOne. The doc comment on Protected also quotes "the 5000 ceiling". If anyone changes the limit in one spot, the message, the comment and the check can drift apart with nothing to catch it. Protected already starts from AgentState.ProtectedCount, so the ceiling belongs with AgentState. I'll add AgentState.ExecutedCeiling and point the check, the message and the doc comment at it. The "literal matches" comment then has nothing left to explain, so it goes. The comparison stays >=, so holding still begins exactly at the ceiling.

The same cleanup applies to the data-folder code, where 1307, 2 and 3 become named NativeFile constants (ErrorInvalidOwner, ErrorFileNotFound, ErrorPathNotFound). I also want xx renamed to expiry in the payload parse; that is a pure rename. I still need to check for any other use of 5000 that means this ceiling. A test should pin down two things: a batch whose Protected count reaches the ceiling holds the command, and the held message reports the same value the check used.